In the CTE HS report, the row for the reserve space comes out without the space's name, so the document does not say which space the area figures belong to. Each reserve-space row should carry its name ("Espacio de reserva único") followed by its area figures.

Get_elemento_valeiro in Control_Espazos_de_reserva takes an optional nome, but it only builds the five fractions and never stores that name on the returned Item_Espacio_de_reserva. So sNome_espacio probably stays empty, and whatever writes the RTF table gets an unnamed first cell. The smallest fix is to assign elemento.sNome_espacio = nome at the top of the function, before the fractions are built. That keeps the optional default of an empty string for callers that pass nothing. Filling in the name later in the report writer would mean every other consumer of the element still sees it blank.

I still need to check that the caller creating the single reserve space passes "Espacio de reserva único". In CTE_HSTests I want an assertion that the name cell is followed by a numeric cell and then 3,5. The middle value may vary, so I use Assert.Matches with [0-9,]+ for it rather than an exact Contains. The accented ú appears as \'fa in the RTF, so the pattern has to escape the backslashes.